The level counter in the game HUD uses a hard-coded 5 as the number of levels per set. Level-set size is defined elsewhere, so the counter silently goes wrong if that size changes. It should use the shared per-set level count, like other magic numbers being cleaned up.

When World.Levels is the standard Consts.Levels.List, GameUI works out displayLevelIndex in two steps. It first takes Game.Player.LevelIndex modulo 5 to get the position inside the current set. Then, for each earlier set in Consts.LevelSet.List that shares the current set's LocationIndex, it adds another 5. Both 5s stand for "levels per set", but nothing ties them to how Consts.LevelSet.GetByLevel actually groups levels. If set size ever changes, the HUD shows wrong numbers with no error.

I'll put a level-count value on Consts.LevelSet and use it in both places. The modulo and the per-set increment must agree, so I'll change them together rather than give each its own constant. Whatever grouping GetByLevel uses probably needs a look, to confirm it assumes the same size. A test should check that, with the current size, the displayed index for boundary levels (the last level of one set, the first of the next, and sets sharing a location) matches today's output.